The SteuerRechner file pulls in many using directives it does not need: Bipro Bestand, several Antrag namespaces and Zendelio.Einkommen. These add noise, hide the file's real dependencies and couple it to namespaces that are being cleaned up elsewhere. Only the imports the code actually uses should remain.

Right now the file in namespace SYRIVO.Net.BL.SteuerRechner imports a long list of namespaces. These are SYRIVO.Net.DM.Bipro.Bestand, the Antrag namespaces (Kalkulation, Produkt, Vsnehmer, and Produkt.Riester, Bu, Unfall, Renten, Kfz) and SYRIVO.Net.DM.Zendelio.Einkommen. As far as I can tell, none of their types are referenced in this file. The other SteuerRechner file and several DM files are getting the same cleanup. That suggests these namespaces are probably being trimmed or restructured across the project, so stale imports here could stop the build.

I drop only the unused directives and keep Logging, Bipro.Partner, Datentypen, Analyse, Zendelio.Partner and DM.Bipro, because the remaining code still uses those. I won't add aliases or fully qualified names, since nothing that stays needs them.

The risk is that a type or extension method resolved only through one of the removed namespaces. I still need to check that no Antrag or Einkommen type hides in this file. The test is a clean compile, and the existing SteuerRechner tests should pass with behaviour unchanged.